The user-ID search popup in the global intro screen lets through a digits-only entry that is too long for a long, and then fails on it. Such an entry should be treated like any other invalid input: show the "enter a number" toast and clear the field.

Right now the popup handler in IntroBaseGlobal checks `search_user_oid_str` against `^[0-9]{2,}$` and then calls `long.Parse`. The regex rules out a sign and an empty string. It puts no limit on length, though, and the comment admits that 20 or more digits would overflow. When that happens `long.Parse` throws after validation has already passed, so the user never sees the toast. I could add an upper bound to the regex. A digit count alone does not match the range of a long, so I'd rather let the parse do the check. I'll keep the regex, because it still enforces the two-digit minimum and digits-only input. I'll add `long.TryParse` to the same condition, so overflow goes down the existing branch: toast, popup text cleared, return. `search_user_oid` is declared before the `if` and assigned by the out parameter.

The Korea intro handler has the same pattern and needs the same fix. The friend search, which parses an int, also needs `TryParse`, with overflow counted as no match. A test should search for a number too large for an int, say 123456789012, and check that the no-match notice appears and the popup does not get stuck.